When a document is renamed or closed, the control removes it from its document collection by treating the collection as an IList. Collections that implement IDocumentCollection but not IList probably fail here. Removal should work for any IDocumentCollection and go through the collection's own removal behaviour.

In two places the control casts the IDocumentCollection to IList before calling Remove. One is after a successful rename: it drops the old document, then opens the renamed file through iDocumentCollection.Open. The other is the close path, guarded by the ItemsSource pattern match, before RefreshItems runs. The cast ties the control to one concrete shape of collection. If ItemsSource is an IDocumentCollection that does not also implement IList, the cast throws InvalidCastException. Even when it does implement IList, the non-generic IList.Remove may bypass logic the collection attaches to its own Remove.

The fix is to call Remove on iDocumentCollection directly in both places. I still need to confirm that IDocumentCollection exposes a Remove that takes a document, since the control relies on it. Nothing else in these paths needs to change: the Open call and RefreshItems stay as they are. A test should use an IDocumentCollection that is not an IList. It should check that renaming removes the old document and opens the new one, and that closing removes the document, with no cast exception in either case.